The old, obsolete RunEmbedded entry point, the one that takes a long positional argument list with a ref transfer list and out device info, has no end-to-end test. We want a test that shows a configuration download through that entry still writes the restore and transfer files to the device. It should also show that the transfer list comes back holding everything that was sent and that the device info is filled in. This matters because existing callers still depend on that entry.

Today the wizard test helper has only Run, which builds a BravaZa and calls the XML-document RunEmbedded inside the window-walking loop. There is no way to drive the legacy overload through the same walking logic. So I want to split the loop out into a Walk that takes an Action, and have Run delegate to it. That is better than copying the timer and step-collecting code into a second helper, because both entries then get identical handling of messages, status and the finally cleanup. Another test file also stops calling its private Run with a document and goes through the IBravaZa job-file entry, reading the results with GetOperationResults.

The new test passes the first file from ConfAndExtras357 as the restore list and the rest as the ref transfer list. Because the entry is marked obsolete, I suppress warning 612 around the call. The test should pin down three things. The device should end up with directories 0, 3, 5 and 7. The transfer list should equal the full file list, meaning the entry reports the restore file as sent along with the others. And info.FwVer should be 1.0, the value the simulated device was created with.